The consumable-material entry of a task type exposes how much material a task of that type uses as ConsumedQuantity. Code and clients need it under the name SpendingAmount instead. The existing database column and the data already stored in it must stay as they are.

Today the entity in Torvitro.HMS.Entities.Tasks has a ConsumableMaterial reference and a decimal ConsumedQuantity, both marked DataMember. The ORM maps the property to a column of the same name. If I simply rename the property to SpendingAmount, the mapping expects a SpendingAmount column. That would mean a schema migration that renames the column on every installed database. Instead I rename the property and put a Column("ConsumedQuantity") attribute from System.ComponentModel.DataAnnotations.Schema on it, so the stored column keeps its name. This matches how the user entity in this same change uses annotations such as NotMapped. I also add a short doc comment saying where the value is stored.

Because the property carries DataMember with no explicit Name, the serialized member name also becomes SpendingAmount. Any client built against the old contract needs rebuilding. Every reference to ConsumedQuantity in the code and in XAML bindings still needs a look and an update, since a binding fails silently. A test should check that the model maps SpendingAmount to the ConsumedQuantity column, and that a saved value reads back unchanged.